The update checker and the main window's update bar use different names for the "a newer version is published" result. The project probably doesn't build, and the bar can't reliably show the published version. Both sides need one shared, consistent set of check outcomes.

When `DahaYeni(bilgi.Surum, Kurulu)` holds, the checker in `ProgramGuncelleme` returns `GuncellemeDurumu.Yeni`, and otherwise `Guncel`. HTTP, cancellation and `GuncellemeHatasi` failures go to the catch branch. The main window sets `Bant.YeniSurum` to the published version only when the status equals `GuncellemeDurumu.YeniSurum`. The two sides name the same state differently, so at least one reference can't match any real member. I'm defining the enum once, with three outcomes: `Guncel`, `GuncelleVar` and `Denetlenemedi`. The failure path probably should map to `Denetlenemedi`, but that still needs a look. Then both the checker and the bar will refer to `GuncelleVar`. I'm not keeping two aliases, because a single name keeps the bar's equality test exact.

The window file has similar renames that I must keep in step: `FisTuru.Satis` and `AktarimTuru.UrunGuncelleme`. Its comment still says YeniSurum, so I should reword it. A test should pin down three cases. A newer published version gives `GuncelleVar` and the bar shows `Yayindaki.Surum`. A non-newer version gives `Guncel` and clears the bar. A failed request leaves the bar empty.